The Delphi inline class code has casts that do nothing, such as casting a null owner to SourceObject when calling base constructors, and an `as INode` on a value that is probably already an INode. They clutter the code and hide what it means. Remove them and leave behaviour exactly as it is.

Right now the DelphiInlineClass constructor passes `(SourceObject)null` to its base. DelphiLocalRecord does the same through the four-argument DelphiInlineClass constructor. The getter that returns the converted varnode wraps `NewParserHelper.Convert(this.varnode)` in `as INode`. Casts like these usually exist to pick between overloads when a bare null would be ambiguous. So before I drop them, I need to check that neither the base type nor DelphiInlineClass has another constructor of the same arity whose last parameter is a reference type. If one exists, a plain null stops compiling or binds to a different overload. I also need to check the declared return type of Convert. If it is already INode or a subtype, the `as` is a no-op. If it were something broader, removing it would break the build, and an `as` that really filtered could hide a silent null.

If both checks pass, the change only touches the source text. The same constructors are called and the same object comes back. Nothing else needs to change. A build with no new errors, plus the existing tests on inline classes and local records, should show that Owner and the converted node still resolve as before.